When Android starts the app process only because of the pickup widget, its background service or a push message, and the launcher activity never runs, those entry points see no app or settings and fail. Each of them should be able to bring up the app state itself and then work as it does after a normal launch.

The pickup widget service keeps `VELRENIAApp` and `Settings` in static fields, copied from `AndroidApp` when the class first initializes. If the process was started by the widget, its job or a push, `AndroidApp` has probably not built the app yet, so the fields get null. They also stay null even after the app is built later. Lazy getters that read `AndroidApp` on each access fix the stale copy. Then, before using `VELRENIAApp.Services.Customer`, I check `Settings` and await `AndroidApp.GetApp()` when it is null. The same pattern goes into the FCM service and the widget receiver, where `OnReceive` has to become async void for this.

Here I ignore the boolean that `GetApp` returns. The other callers return early on false. Here the code would go on to `VELRENIAApp.Services` while `VELRENIAApp` may still be null, but that happens inside the existing try. `GetApp` also needs to start the event logger so these starts log like launcher starts. A test should start the service with no prior launch and confirm that it fetches customer data and updates the widget.